The writer that turns component graphics and their events into XML is hard to read and to maintain. The members it uses for a primitive's shape kind, its polyline point arrays, its start angle, its rotation and its text lines, and the type it takes for an event or link, all have opaque names that say nothing about what they hold. I want these members and that type to have clear names that describe their purpose, across every place that uses them. The XML produced must stay exactly the same, and the reading, snapping and import code must keep working.

The primitive writer, _f386b_, switches on prim._f27a1_ to choose an element for each primitive kind. The polyline case reads two parallel arrays, _f27aa_ and _f27ab_. It writes a "points" attribute of comma-joined pairs in text mode. When both _f3700_ and _f3702_ are set, it writes a count followed by the two arrays as BinHex. The arc and elliptic arc cases write _f21a8_ next to prim.end, which makes it the start angle. The ellipse, elliptic arc and text cases write _f27a5_ only when it is not equal to 0f, so it is a rotation. The text case passes _f2218_ to WriteStringArray, so it holds the text lines. The event writer, _f386d_, takes a FTComponent._c135_ and switches on its two nested enums to write the event kind and the object attribute. Every one of these names hides what it holds. The only way to learn it is to read the code that uses it.

So the change is a pure rename. The switch field becomes ShapeKind, the point arrays become PointsX and PointsY, and the angle becomes StartAngle. The rotation becomes Rotation, the text lines become Lines, and _c135_ becomes Hyperlink. I choose a real rename over adding readable properties that forward to the old members. Forwarding would leave two names for each value, and callers would keep mixing them. Many other members here, such as _f2797_, _f24eb_, _f2785_, _f27a9_ and the nested enums _f2a11_ and _f2a12_, stay as they are for now. I keep this step to the members whose meaning I can state with confidence from their use, and leave the rest for later.

Behaviour must not move at all. The polyline case still needs both arrays to hold more than one point. In binary mode it still takes the byte count and the count attribute from the X array alone. The comment above that case already says both arrays are assumed to be the same length. The rotation and thickness defaults that decide whether an attribute is written stay the same. The same is true of the colour check against Color.Black. In _f386d_, each case label keeps its enum value, and each case keeps its attribute pairing: _f35b9_ for some object kinds and _f365f_ for others. Only the qualifying type name changes.

The rename reaches well beyond this writer. The XML reader builds layers and cable wires, takes connectors from layers, and it fills in the automatic designation fields. The snap code in another file switches on the shape kind and walks the polyline arrays. It also reads the undo origin and extent. An importer builds lists of links with the three-argument constructor and sets text box lines and component parameters. All of these have to move in the same step so the build stays consistent. Those files also carry companion renames of their own: AddLayer, Connectors, CableData, CableWire, AutoDesignation, SetParameter, GroupChildren, UndoOrigin and UndoExtent. The class that declares these members changes too. I still need to check whether anything finds these members by string, for example through reflection or a serializer keyed on member names. A rename would break such code silently.

I also need to keep comments in line with the code. One comment in the snap code names the undo placement fields. It should use the new names so it does not point at members that no longer exist.

For tests, the main point to pin down is that output stays byte-for-byte identical. One check writes a set of primitives and compares the result with a saved baseline. The set should cover lines, polylines in text and binary modes, and a polyline with only one point, which must write no points. It should also cover arcs, ellipses and elliptic arcs with zero and non-zero rotation, and text with and without lines. Another check writes an event of each kind and each object type and checks the attribute names and values. A round trip through the reader closes the loop.